When the fragment editor runs under Mono, or anywhere user32 lacks LockWindowUpdate, any non-flickering editor action fails with a missing entry point or missing library error. That breaks editing on those platforms. The actions should still run there, just without the screen-update suppression.

NonFlickeringAction in FragmentEditor calls LockWindowUpdate(Me.Handle) before invoking the action and LockWindowUpdate(IntPtr.Zero) in its Finally block. Where that P/Invoke target cannot be resolved, the first call throws EntryPointNotFoundException or DllNotFoundException before the action runs. The Finally block then calls the same function again and throws again. So every editor operation routed through this method fails outright, even though locking only exists to avoid flicker.

I'll wrap the call in a small helper that catches exactly those two exceptions and does nothing else. Anything else the call might raise still surfaces. Both the lock and the unlock go through the helper, so the Finally block cannot throw. The extra refresh when refreshAfter is set is untouched. The cost on such platforms is possible flicker, which is acceptable. A test under Mono or Xvfb should check that an action passed to NonFlickeringAction actually runs and that no exception escapes.